The body-data (Koerperdaten) module no longer lines up with the current shared application and UI framework. It calls the check-up controller's help display with only a help ID. It drives the TallaNex measurement dialog with sequence states the dialog probably no longer offers. It files InBody reports under a document type that is probably gone. Other modules are being brought in line at the same time. This module needs the same treatment so the solution builds again. The scale measurement dialog should still show sensible progress, and device help and InBody PDFs should work as before.

Right now the module calls `CheckUpController.ShowHelpId` with a single string at each device button. That covers TallaNex, Tanita, InBody, Evderel and Inbody2017, plus the "LookinBodyInfo" fallback at the end of the Inbody2017 handler. The TallaNex scale path sets `MeasurementDialog.Sequence.Start` when it creates a fresh dialog. It sets `Sequence.Finished` once `args.SubmitWeight` arrives. The InBody result handler adds the PDF with `DocumentType.BodyComposition`. Each of these refers to a framework signature or enum member that has probably changed shape. The sibling modules are being moved to the same new names: `DocumentType.PDF`, `Sequence.DataTransfer`, `Device.BloodPressure` and others. So this file is one of several that have to follow.

For `ShowHelpId`, the method now appears to take a second argument. I'll pass `null` everywhere. None of these buttons has extra context to give, so the only thing that matters is the help ID string. The strings themselves stay exactly the same. I'd rather not invent a context object here, since I don't know what the framework would do with one. `null` is the narrowest change that keeps the present behaviour, though I still need to confirm the framework accepts `null` there.

The measurement dialog is the part that needs real thought, because the states don't map one-to-one. I'm using `Sequence.DataTransfer` for the newly opened scale dialog. That matches what the blood-pressure module is moving to for its own fresh dialog, so both TallaNex paths open in the same visual state. The weight-received step has no obvious `Finished` counterpart. I'm choosing `WaitForData2`. The `SubmitWeight` branch only marks that weight has arrived, by setting `_tallanexWeightReceived`. Further data or the close may still follow through `SetTallaNexData`. So a "waiting for the next data" state describes the moment more honestly than a terminal one. I should check how the dialog renders `WaitForData2` and whether it closes itself on any state. If it does, the close still has to come from wherever `SetTallaNexData` ends the measurement, not from this state change.

There is an edge case. `SetStatus` in the submit branch is guarded by a null check on `_tallanexMeasurementDialog`, and the field is replaced with each new measurement. That guard and the per-measurement instance stay as they are. Data arriving after the dialog is gone still does nothing to the UI.

For the InBody document, the other modules are moving Backcheck, Report and SpeakingReport documents to `DocumentType.PDF`. I'll move BodyComposition there too. The title "Inbody Messung " plus `MeasureData.DateTimes` stays unchanged, so users can still tell the document apart. Anything that filtered on the old body-composition type would lose that distinction. That needs a look elsewhere, but it follows the direction the rest of the code is taking.

A test should check four things. The scale dialog reports `DataTransfer` when it opens. A submitted weight moves it to `WaitForData2` and sets the received flag. An InBody result with a non-null `Pdf` adds exactly one document of type `PDF` with the expected title. Each device button requests its existing help ID unchanged. Beyond that, the main check is simply that the module builds against the current framework together with its sibling modules.